When a native object is destroyed from the native side, its managed wrapper is only half torn down. The wrapper's pointer is cleared before Dispose runs, so Dispose does nothing. Its managed cleanup is skipped and its finalizer stays registered for no reason. The wrapper should be fully disposed in that case, with finalization suppressed, while still never calling the native destructor a second time. This should hold for this class and every wrapper built the same way.

Today DestructionCallback takes the lock on the managed peer, sets internalObject_ to IntPtr.Zero and then calls Dispose. Dispose only does work while the pointer is non-zero, so the whole body is skipped. That avoids a second native destruction. It also means Dispose(true) never runs for a natively destroyed wrapper, and GC.SuppressFinalize is never called. The finalizer later runs only to find a zero pointer. The comments in the callback and in Dispose describe exactly that. The root cause is that one field does two jobs: it is both the "is there something to release" test and the "may I destroy it natively" test.

I plan to split those two jobs. The callback first marks the peer as not owning its native object through IsOwningInternalObject, then calls Dispose while the pointer is still set, and only afterwards zeroes internalObject_. Dispose then takes its normal path, including GC.SuppressFinalize. Dispose(true) still needs a look to confirm it honours the ownership flag before calling the native destructor; otherwise this would destroy the object twice. Zeroing the pointer last keeps later member calls throwing AccessViolationException. Because the lock is shared with Dispose, a Dispose racing in from another thread still runs either before the callback or after it, and in the latter case finds zero. The same reordering applies to the other wrappers that follow this pattern, along with their comments. A test should check that native-side destruction never calls the native destructor again, that the finalizer is suppressed, that members then throw, and that a later Dispose is a no-op.